The command column in the Manufacturer grid sets its width twice. The first value is overridden later in the same chain, so it does nothing and only confuses anyone who reads it. The column should declare one width. Its rendered width and its behaviour should stay as they are.

The command column holds the Editar and Eliminar buttons. Its builder chain calls Width(150), then Visible(...) and HtmlAttributes, and then Width(393). The last call is the one that takes effect, so the column renders at 393 and the earlier 150 is dead configuration. A reader could easily take 150 as the real width. The fix is to drop the first Width call and keep Width(393), because 393 is the value in force now. Changing it to 150 would alter the layout.

The same duplicate pattern appears in several other grid views, where a Width(150) or Width(200) comes before a final Width(393), Width(343) or Width(710). Those should get the same cleanup so all the grids stay consistent. The Visible condition, which looks up the "Command" membership entry, and the centered style both stay untouched. A check should confirm that the rendered command column is still 393 wide and that it is still shown or hidden according to DomainObjectRoleVisible.